The On.SCPE hook classes (SpeedLines, Posterize, RadialBlur, RadialBlurRenderer and others) each hold their orig_ and hook_ delegate types mixed in with the event definitions that use them. The documentation on those delegates is also written differently from one class to the next. I want each class's delegate types kept apart from its events, so the events can be maintained and reviewed on their own. Anyone writing hooks must see no difference: names like On.SCPE.SpeedLines.hook_Reset, their signatures, and their hidden-from-completion attribute stay exactly as they are.

Today On.SCPE.SpeedLines is a single static class. It defines four events: IsEnabledAndSupported, Reset, SerializeShader and ctor. Each event attaches through HookEndpointManager using reflection on global::SCPE.SpeedLines. After the events come eight nested delegates, an orig_ and a hook_ pair per target, all marked EditorBrowsable Never. The event types refer to SpeedLines.hook_IsEnabledAndSupported and so on. Inside the class, the name SpeedLines binds to this hook class, not to the game type, so those names must go on resolving to nested types of On.SCPE.SpeedLines. A similar mix appears in Posterize, RadialBlur and RadialBlurRenderer, though there the delegates come before the events, and each one documents its delegates differently.

The simplest approach that keeps every public name is to make the class partial. I take the delegate declarations out of this part and keep only the events. A second partial declaration in the same namespace then probably holds the delegates. That keeps the fully qualified names, the nesting and the EditorBrowsable attribute the same, so existing handlers and anything that looks up the nested types by name still work. Moving the delegates to top-level types or to a shared container would be tidier. It would also rename the types and break every subscriber, so I rule it out.

Several things have to line up. Every declaration of On.SCPE.SpeedLines must carry partial and agree on being static and public. Otherwise the build fails or ends up with two different types. The delegate signatures must match what the events expect, including the parameter-free ctor and Reset cases and the PostProcessRenderContext parameter on IsEnabledAndSupported. Any reference to the game's types in the new part has to use global::, because a bare SCPE.SpeedLines inside On.SCPE resolves to the hook class. The other hook classes need the same treatment, and RadialBlurRenderer's events use fully qualified global::On.SCPE.RadialBlurRenderer.hook_Init names. I still need to check that no other code declares a conflicting partial part, and that no leftover non-partial declaration of any of these classes remains.

A test should use reflection to confirm that On.SCPE.SpeedLines still exposes the eight nested delegate types. Each should have the same parameter list, the same return type (bool for IsEnabledAndSupported and SerializeShader, void for Reset and ctor) and EditorBrowsableState.Never. The test should also subscribe a handler to each event and check that it runs, both when it calls orig and when it skips orig, and then unsubscribe it without error.